The resource key for the "connection failed" message is misspelled as ConnectionFalied. Every place that logs a lost or refused server connection, in both the command-line code and the tests, refers to the typo. It should be spelled correctly so the code reads plainly and searches for it work.

Right now, when the connection check fails, or throws, this file logs Properties.Resources.ConnectionFalied, plus the exception message in the catch case, and then sets ExitStatusCode to -1. The key is used the same way in the worker code that sets ShouldStop after a lost connection, in the job code that sets Error before stopping, and in the tests that assert the ";ERROR;;" log line. I want to rename the resource key itself, not add a second correctly spelled alias, because keeping both would leave the typo around. That means the resx entry and its generated designer property probably need renaming too. Every reference has to change in one go, or the build breaks.

The message text stays the same, so the log output and exit codes should not change. The existing tests already check for the message in the log, so once they are updated to the new key they should pass unchanged. While I'm in the job code, I'll also rename directoryOrFileWereRenamed to directoryOrFileWereOverwritten. That branch overwrites a file or empties a folder and never renames anything.